The BBThumbs metadata format constants do not compile with the code that reads and writes them. The reader and the metadata entries refer to the sizes and field codes under different names than the ones the constants class defines, so the BBThumbs code fails to build. The new media-format tests, which read BBThumbs.dat through the metadata reader, cannot run until it does. Make the names line up without changing any byte values in the format.

The constants class in Torrora.Media.Format.BBThumbsMetadata defines the field codes under plain names: ThumbnailImage, Title, Duration, the Metadata-prefixed ones such as MetadataType and MetadataHasDrm, and End at 0xff. It defines the field-type width as LengthOfFieldType. The reader and the entry classes probably expect names like TitleFieldId, EndListFieldId, FieldSize and MagicNumberLength. I could rename every use site to the existing names, but that touches many files and mixes the two naming schemes. Instead I'll add aliases that are defined as the existing constants, for example TitleFieldId = Title and FieldSize = LengthOfFieldType. That way the values cannot drift from the originals, and other code that still uses the old names keeps working.

MagicNumberLength has nothing to alias, so I set it to 4. I still need to confirm that this matches how many magic bytes the reader consumes. The Metadata-prefixed codes map to alias names without the Metadata prefix (TypeFieldId, LocaleFieldId, DrmFieldId, MtpAlbumArtExistsFieldId), so I'll check that each alias points at the intended code. A test should write a small BBThumbs.dat with known fields, read it back through MetaDataFileReader, and check that each field and the end marker parse correctly. The new MediaFormatTests, with their ThumbsReader subclass, are the natural home for that test.